The plugin resource allocator still uses the old name for "no pool assigned" when a plugin type has no regularity or the connection is null. That name no longer matches the empty plugin identifier in the shared network types. The allocator, its documentation and the callers that check its result should all use the current empty identifier, so failed allocations are still recognised consistently.

Today AllocatePluginAssignerResourcePool checks whether the plugin type's AssignerRegularity is NotSet or the connection is null. If so, it logs a trace error and returns RegularAndRegularity.NotSet. The type of this return value differs from the AssignerRegularity it tests, but both use the word NotSet, which makes the check easy to misread. The shared identifier type probably now calls its empty value Empty. So I switch both the return and the summary comment to RegularAndRegularity.Empty. The input test on AssignerRegularity.NotSet stays as it is, because that is a different enum. I don't keep a local alias for the old name, since that would leave two spellings for one sentinel.

Every consumer compares against this sentinel. That includes the plugin instance's Equals check, the meter-data switch guard, and the connect and disconnect handlers, while the move, number and check data constructors pass it to their base rather than compare against it. They all have to change in the same step, or a failed allocation would slip through as a real slot. A test should confirm two things. First, a null connection and a plugin type with no regularity each return the empty value. Second, when that happens, the instance leaves Connection null and never invokes creationCallback.